With the MH reader, a sector that still has its default key cannot be read unless the CardPassword also happens to open it: a wrong or unrelated password makes the read fail. Default-key sectors should open whatever CardPassword is passed, while sectors with their own key still require it.

Right now the first attempt converts the fixed key with a_hex and loads it with rf_load_key in mode 0. It then calls rf_authentication with mode 0x01. The fallback path loads CardPassword in mode 0 and authenticates with 0x00. So the first attempt authenticates in a different mode from the one its key was loaded in, and probably never succeeds. Every read therefore depends on CardPassword, and a default-key sector fails as soon as the password is something else, such as "000000000000".

The simplest fix is to make the first rf_authentication use 0x00, matching both the load and the retry. I prefer this to rewriting the fallback, which already behaves the way I want. The retry comment stops calling 0x00 a difference, because both attempts will now use it. Nothing else in this file needs to change.

The tests should pin down both sides. A default-key sector, such as sector 9 on device "6", reads with an arbitrary CardPassword. The locked sector still answers "IC卡密码错误!" for "ffffffffffff" and opens only with its own key.